In the FTP client's TLS setup for passive data connections, the PROT level goes into a throwaway local variable before being sent. The same two-line pattern appears in two transfer paths. Tidy it so the command is built inline, with no change in behavior.

Today, when UseTls is anything other than ClientTlsMode.None, both passive-mode paths send "PBSZ 0" and then "PROT" followed by a level. The level is picked by DataProtection: "P" when it is true, "C" otherwise. Each time, the letter is first stored in a local string s and then appended to the command. The variable adds nothing. It is a small refactor that matches the cleanup going on elsewhere in the namespace, such as returning DateTime.UtcNow.ToString directly in the EPP server code.

I'll fold the conditional straight into the argument of SendSilentCommand at both sites, keeping the parentheses so the ternary binds before the concatenation. Both sites keep 200 as the accepted reply code. I could pull the PBSZ/PROT pair into a shared helper, but that changes more than this cleanup needs. Any test should check that "PROT P" and "PROT C" still go out for the matching DataProtection value, and that neither PBSZ nor PROT is sent when TLS is off.